Several shared enums carry a second set of names that are only aliases for existing members. The fight-item type enum has E_FIGHT_ITEM_* names, the free-coin receive state has six extra names for three states, and the recording state has Off/On. So one value can be spelled several ways, and some of the spellings mislead: Not_Receive actually means "can receive". I want each value to have one name, and every caller, including the item-effect switch, to use that name. Runtime behaviour must not change: every item type, receive state and tutorial step keeps its current value.

The item-effect code switches on `(EnumFightItemType)dataItem.TypeID` and matches each case against the alias names, such as E_FIGHT_ITEM_ROLE_TYPE_CHANGE, E_FIGHT_ITEM_STAGNATE and E_FIGHT_ITEM_RANDOM. The enum defines each alias as equal to a documented member. For example, E_FIGHT_ITEM_ROLE_TYPE_CHANGE equals eFightItemType_Gesture, E_FIGHT_ITEM_SPEED_BACK equals eFightItemType_CurseMoveReserve, and E_FIGHT_ITEM_RANDOM equals eFightItemType_RandomItem, which is 100. The enum's own comment says these names exist for the item manager. Once the aliases go, every case label has to use the canonical member.

I am keeping the eFightItemType_* names and dropping the aliases, not the reverse. The canonical members carry the doc comments and the explicit values, and the aliases are defined in terms of them. Deleting the canonical members would strand that documentation and probably break other code that already uses them. Some of the pairs read oddly: "role type change" maps to Gesture, and "speed back" maps to CurseMoveReserve. Even so, the value is what the switch compares, so each case label just takes the member its alias pointed at. Every branch body stays as it is.

The risk is getting a mapping wrong, because the two spellings don't always suggest each other. The receive-state enum is the trap. Not_Receive is assigned CANRECEIVE, not NONRECEIVE. Not_Enough_Time is assigned NONRECEIVE, and All_Receive_Today and Tomorrow are assigned RECEIVEEND. Callers have to be rewritten to the member the alias equals, not the one its name suggests, or the coin logic silently flips. In the state enum, TutrialStep1_1 equals eState_ModeBasis, so its callers should move to eState_ModeBasis, not to a neighbouring step name. In the recording-state enum, Off maps to IDLE and On maps to RECORDING.

Beyond this switch, the callers of the removed aliases still need a look and an update. By the enum comments, that means FreeCoinManager and DlgGameStart for the receive states, the tutorial callers for TutrialStep1_1, and whatever uses Off and On. The compiler will flag every missed reference, so a clean build is the completeness check. Nothing here changes a numeric value. Any serialized or server-sent TypeID therefore maps to the same branch as before.

A test should pin each fight-item TypeID to its branch. A Gesture item should still change the player type, with param 4 giving a random role type from 1 to 3. StopMove should still stop movement, ChangePoints should add Param to Point and LastPoint, and 100 should still go to DealRandomItem. It should also assert the underlying integer values of the receive-state and recording-state members, so that a caller remapped to the wrong state fails visibly.